Three drawing routines in the pulse graph code each ask the graph model for the current group and timer values. The local variables that receive those values have misleading names, and the names do not even mean the same thing from one routine to the next. In one routine "currentIndex" holds a group index; in another it holds a time. This makes the pause-between-groups math and the group lookups hard to read and easy to break. I want the three routines to use the same clear names for the same values, without changing what is drawn.

Each of the three routines, including DrawCurrentTrainPulse, declares three ulong locals and passes them by ref to _graphModel.GetCurrentGroupAndTimer. In the first and third routines the call order is currentElapsedTime, currentIndex, runningCurrentGroup. In the middle routine it is currentElapsedTime, runningCurrentGroup, currentIndex. The names therefore land on different parameters depending on where you look. Reading how the values are used, the second out parameter is the one passed to GetPulseGroup and GetTrainCount as a group index. The third is subtracted from the first to get pauseLength. The first is compared against runningElapsedTime to get the remaining pause. So the first value is probably the start time of the current group, the second the group index, and the third the start time of the previous group. I still want to confirm that against the model's implementation.

With that reading, the current code is internally consistent and gives the right results. The first and third routines use currentIndex as the index and runningCurrentGroup as the earlier start time. The middle routine uses runningCurrentGroup as the index and currentIndex as the start time. Nothing is computed wrongly today. The problem is that a name like currentIndex means a group index in one method and a timestamp in the next, and "currentElapsedTime" suggests the running timer when it is really a group boundary. Anyone editing the pause math could easily pick the wrong variable. Someone who copies a block from one routine into another would get silently wrong indices.

I will rename the locals in all three routines to groupStartTime, groupIndex and prevGroupStartTime. I will declare them in the same order everywhere and pass them in the same argument order: start time, index, previous start time. Each parameter position then maps to one name across the file. I considered reordering only the middle call to match the other two while keeping the old names. That would leave "currentElapsedTime" and "runningCurrentGroup" describing the wrong things, so a real rename is the better fix. I will not touch the signature of GetCurrentGroupAndTimer itself. The aim is readability at the call sites, not an API change.

Every use then has to follow the new names. That covers the pause branch's GetPulseGroup call with the Math.Max clamp, the remaining and pauseLength calculations, and the groupCount bound check. It also covers the GetPulseGroup, GetTrainCount and GetPulseTrain lookups, the hasNextGroup comparison, the train loop, and the lastGroup lookup in DrawCurrentTrainPulse. In the middle routine the mapping flips relative to the old names: old runningCurrentGroup becomes groupIndex and old currentIndex becomes prevGroupStartTime. That is where a mechanical find-and-replace would go wrong, so I have to check it by hand.

Edge cases stay as they are. The index is still clamped at zero after subtracting one. The pause branch still only runs when pauseEndTime is positive and later than runningElapsedTime. The `groupCount < groupIndex` guard is kept in the two routines that have it. I am not changing any arithmetic, casts or conditions, only which identifier names each value.

A test should confirm that nothing drawn changes. I would drive each of the three routines for a channel during a pause between groups and for one partway through a group. The test should check that the pause progress position and the selected group and train are the same before and after the rename. It matters most for the middle routine, where a swapped index and start time would produce an out-of-range group lookup or a nonsensical pause width.